The shared palette of list, header, page and button colours sits behind a class named `EvteDex`. That name says nothing about what the class holds, which makes theme code hard to read and find. The colours should live under a clear, app-neutral name, with no change to how anything looks.

Right now this cell runs on the main thread when its binding context changes. It picks `ListCellBackgroundOdd` or `ListCellBackgroundEven` based on whether `cc.ColorIndex % 2 == 1`. When `App.Settings.enabledarkmode == 1`, it overrides that with the dark variant. Every colour comes from `EvteDex`. The same pattern repeats across the other cells, the data list tables, and pages like `PickingPage`, which read `ListSeperator`, `ListHeaderBackground`, `PageBackground`, `SaveButtonBackground` and `ListHeaderTextDark` from that holder. None of the logic is at fault. The only problem is the opaque name.

I'll rename the holder outright rather than add a second name that forwards to `EvteDex`. Keeping both would leave two ways to reach the same colours, and the old name would keep spreading. Because this is a pure rename, I keep each property name and every conditional exactly as it is, so rendering stays identical. The class definition itself, and any other remaining references, probably in further pages or XAML resources, still need a look so nothing is missed. The check that matters is that the project builds with no reference to `EvteDex` left, and that light and dark themes look the same as before.